Two bugs in the Rhino engine. First, a query whose filter holds only an unknown handle, such as "r99", reports the unknown handle but then matches the whole document instead of nothing. Second, running a C# script saved to the library runs it as Python unless the caller passes lang again. A bad handle should select nothing, and library scripts should run in their own language by default.

Today Filter.Apply replaces the document scan with the named handles only when Ids is non-empty. A filter made of bad handles leaves Ids empty, so it drops into the full enumeration and every object matches. My fix is to treat bad handles as explicit too: if Ids or BadHandles is non-empty, the pool comes from Ids, and for "r99" alone that pool is empty. The test asserts "0 objects match 'r99'" alongside the existing "unknown handles: r99" prefix.

For library runs, Source receives lang by value and already gets the stored language back in law from Library.Find, but never uses it. I'll pass lang by ref and set it to law when the caller gave no "lang" key. An explicit lang still wins. Python library runs, like the existing "answer" test, should be unaffected. The new test saves a cs script as answer_cs and checks that running it by lib reports "ok cs". The lang validation happens before Source is called, so it sees the default rather than law. Whether that early check needs moving is worth a look.